The form that lists payroll calculations from the IOPDobr table keeps its own copy of the query and loading code that FormIOPPD already has. A later change to how calculations are loaded could update one copy and miss the other. Both forms should load the list one way.

Right now this form builds its own "SELECT * FROM IOPDobr ORDER BY ZaglavljeID" query. It chooses GetDataTableAccess or GetDataTable depending on Opcije.Access, fills a fresh ObracuniLista and binds it to cmbObracun. FormIOPPD has UcitajObracune, which starts with the same SQL and creates a new ObracuniLista, so it probably does the same loading. Because it is private, this form cannot call it. I'll make UcitajObracune internal and call FormIOPPD.UcitajObracune() from this form. I'm not moving it into a new shared helper class, because that would add a type for a single query.

Order matters. The SnimiXml.Obrazac constructor is what points Opcije at the payroll database, so it still has to be created before the load. The rest stays as it is: binding the combo and preselecting the entry whose ZaglavljeID equals obrazac.BrojObracuna. A test should check that the combo gets the same ordered list as before, under both the Access and the non-Access connection.